When a second screen attaches to the current-enum-item-label observer of an enumeration item after the first screen already has the label, the second screen never receives it. Each screen that shows the current enumeration label should get it, even when nothing has changed.

In the observer's job handling, an SDKJobObserverCalculateUpdate only pushes a value when CalculateUpdateValue reports a change. When a screen attaches, the module-targeted update job recomputes the label. If the enum list and value are unchanged, CalculateUpdateValue probably returns false, and the new module gets nothing. So I'll compute up front whether the incoming IAttrValueEnumList matches _CurrentEnumList, using AreListsDifferent. This only applies when the job targets a specific module. If the list is unchanged and _aoCurrentValue exists, I'll call Update(Module, _aoCurrentValue) for that module alone. I want this check done before CalculateUpdateValue runs, in case that call replaces _CurrentEnumList. A broadcast job with no module stays as it is, so other observers aren't spammed with duplicates.

The test fixture needs an enum list attribute. I'll add a small EnumListValue in the test file: one available item carrying a value and a label attribute id. The test sets MODE's ITEM_ARRAY to item value 8 with label id 150, and VALUE to 8. It also sets attribute 50 to "Auto", probably the label attribute that attribute id 150 resolves to. It attaches a first callback and waits for a value, then attaches a second. The assertion is that the second callback receives "Auto".